Vehicle model resources are registered by parsing the Catalog text asset with System.Text.Json directly, which the project is moving away from in favour of Unity's JsonUtility. Registration should still cover every catalogue vehicle, without this file depending on System.Text.Json.

Right now the static registration in VehiclePrefabs loads the "Catalog" TextAsset, opens it as a JsonDocument, walks the "vehicles" array and registers "Vehicles/" + name for each entry's "name". This is a second, independent parse of a file that Catalog already deserializes. Once the project switches to JsonUtility, System.Text.Json goes away, so this code has to change too. JsonUtility can't walk an arbitrary document the way JsonDocument can. Rather than declaring yet another serializable wrapper here, I'll ask Catalog.Instance for what it has already parsed. That needs a public VehicleCount next to the existing GetVehicleName(int).

The loop copies each name into a local so that each registered lambda captures its own name, not the loop index. Catalog.Instance has to be available when this registration runs, and that still needs a look. A test should check that every catalogue vehicle ends up registered under "Vehicles/<name>" and that each one resolves to its own model.